The Fnac/Darty manager guards each background job with a static semaphore, but the semaphores have ordinal names such as "first" through "fifth". In the price/stock sync and shipment-sending code, the names say nothing about which job they serialise. Reading the code, nobody can tell whether two operations share a lock or whether a busy result comes from the expected job. I want each lock named after the job it protects, so concurrency in this manager can be reviewed easily. Behaviour, timeouts and busy results must stay exactly as they are today.

In this part of the partial `FnacDartyManager`, `SyncPriceStockAsync` and the method that pushes a chosen set of offer ids both take `_fourthLock`. The scheduled path waits `TimeSpan.Zero` unless `waitForRun` is set, and the manual path always waits `FnacDartyDefaults.ManualRunWait`. If the wait fails, both set `IsBusy` on the result. Both release the lock in a `finally`. `SendShipmentsAsync` and the record-id variant follow the same pattern with `_fifthLock`. The only thing wrong is the names. "Fourth" and "fifth" are just positions in the field list, and it is unclear why they were chosen.

I'll rename `_fourthLock` to `_priceStockLock` and `_fifthLock` to `_shipmentLock`. Each lock keeps its own semaphore. I'm not merging or restructuring anything, because price/stock sync and shipment sending must still not block each other. The semaphores are static fields on a partial class, so the rename has to land in every partial file at once or the build breaks. The declaration block renames the other locks the same way: `_firstLock` becomes `_offerLock`, `_thirdLock` becomes `_orderImportLock`, `_secondLock` becomes `_batchResultsLock`, and `_firstTimestamps` becomes `_lastCataloguePassTimes`. The offer, catalogue and order-import files pick up those names. Wherever `_secondLock` is used, probably in the batch-results path, still needs a look. `_secondTimestamps` and `_counters` keep their names for now.

Nothing observable should change. The `WaitAsync` timeouts, the `IsBusy` handling, `result.Skipped` and the release in `finally` all stay the same. A test should confirm that a second `SyncPriceStockAsync` call, made while the first holds the lock, comes back busy. It should also confirm that a shipment run started at the same moment is not blocked, which shows the two semaphores stay separate after the rename.